The Panchang partial class is hard to follow because many of its members have opaque short names. The festival event search and the planet transit calculation are both overloads of one method, `aln`. Fields such as the cluster list `aky` and the regional calendar's month, paksha, adhik, samvat and tithi values are just as cryptic. I want these to have descriptive names so the festival and calendar code can be read and maintained, with results staying exactly as they are now.

In this file, the binary-data table setup gives DTBinaryFile alias columns (rDay, rValue, sereal, solarday, sthiti, thithi, lunarday) that the festival engines read. A comment there names those engines as `aln` and PanchangFestivalWise. Further down, after FillBinaryData(day, day1), the code calls `aln` with piday, the out festival/date/event hashtables, langcode, day and the four date bounds. That `aln` is the event finder. The other file shows a second `aln` overload that returns an ephemeris count for transits. One name covering two unrelated jobs is the main confusion.

I am renaming the members themselves rather than adding readable wrappers, because wrappers would leave the cryptic names as the real entry points. The event finder becomes FindEvents and the transit overload becomes CalcPlanetTransits. The two overloads take different parameter lists, so any call site I miss should fail to compile instead of silently binding to the wrong method. Comments get no such check, so I update the one here by hand. I should also search for other mentions of the old names in comments and strings. The related field renames (ClusterIds, WeekDay, TithiNo, the Calendar* fields) touch other parts of the class and have to land at the same time. The save-and-restore of the cluster list around the festival-wise call must keep its exact order.

This is meant to be a pure rename, so a test should pin down that output is unchanged. Running the festival lookup and the festival-wise lookup over a fixed date range and language should give the same festivals, dates and event values before and after. A transit calculation should likewise return the same count and hashtables.